The load manager's log messages carry internal planning references, such as "WBS-08 8.1.4 告警", "WBS-08 8.3", "8.3.2" and "8.3 兜底". The add-in startup logs have the same problem with "WBS-08 8.3" and "子包 C/D". These tags mean nothing to anyone reading the logs, and they go stale as the plan changes. The messages should describe only what happened, in plain wording, and keep their existing structured placeholders so that log queries and dashboards keep working.

Several log calls in the load manager embed work-breakdown codes in their message templates. The unload-hang warning ends with "（WBS-08 8.1.4 告警）". The UDF unregister success and failure messages cite "WBS-08 8.3" and "8.3 兜底". The UDF snapshot-count fallback and the ownership-recording messages cite "8.3.2". These references leak project-management structure into runtime output and give the reader nothing they can act on.

I want to strip only the reference codes and keep any wording that carries meaning. The failure warning should still say "兜底：重载后重登记覆盖", the snapshot fallback should still say "按 0 处理", and the ownership log should still say "归属记录". Where the parenthetical holds only a code, I drop it entirely. I leave the placeholders untouched: {Label}, {TimeoutMs}, {Name}, {Count} and the argument lists, and the exception overloads stay as they are. Serilog-style sinks group events by message template, so anything keyed on the exact template text will see these as new templates. Nothing parses these strings as far as I know, but that is worth a quick check. I considered moving the codes into a structured property. I rejected that because nobody consumes them and it would only keep the noise in another form.

The add-in startup code has the same kind of tags, "WBS-08 8.3" on the UDF channel injection and "子包 C/D" on the management form provider, so I clean those in the same pass to stay consistent. After that, a search for "WBS" and for bare section numbers in log strings across the solution should come back empty. Any test that asserts on these messages should check the cleaned text while the structured properties stay the same. No behaviour changes beyond the log text itself.